In BuildingPlacer, both building-placement methods store the random uniform scale in a local named scaleDiff, but it is the scale itself, not a difference. The name misleads anyone reading the placement code. The variable should be renamed to reflect what it holds, with no change in behaviour.

In both placement routines of BuildingPlacer, a value is drawn with Random.Range(min, max) and applied directly as the uniform localScale on all three axes of bldgObject. Nothing is added to or subtracted from an existing scale, so calling it scaleDiff suggests an offset that does not exist. Someone tuning min and max could reasonably think they are deltas. This is part of a wider naming cleanup in the project, where other vague or misleading locals are also being renamed.

I'll rename the local to scale in both methods. Each is a method-local, used only on the next line to build the Vector3, so nothing outside the method depends on it. I'm not pulling the two copies into a shared helper. The methods differ in how they set rotation, so merging them is a separate refactor. Since behaviour is identical, no new test is needed. It is enough to confirm the code compiles and that placed buildings still get a uniform scale within min and max.